The shape-building modules (heads, nuts, rings, washers) still take their positioning helpers, SetPosition and SetPositionsEqual, from ICAOCommon.Shapes, either by full qualification or by bare calls. Those helpers now need to come from DralaNor.Shapes, so component placement across all fastener shapes goes through one shared, explicitly named source instead of the old common library.

In this file the Shapes alias points at ICAOCommon.Shapes, and the head-building routine calls ICAOCommon.Shapes.SetPositionsEqual by its full name twice, once before building the head and once before shifting tOrientation.dblYPos by half of dblFlatWidth. If I only repoint the alias to DralaNor.Shapes, those fully qualified calls keep using the old implementation. So I repoint the alias and also change both calls to Shapes.SetPositionsEqual, which now resolves through the alias. Elsewhere the bare SetPosition calls in nuts, rings, washers and other head modules probably resolve through a module-level import of ICAOCommon.Shapes. Qualifying them as Shapes.SetPosition makes the source explicit and stops them from binding quietly to the old module.

Some files still call SetPositionsEqual without qualification. I need to check what those bind to, since a leftover import could still point at ICAOCommon. DralaNor.Shapes must also expose SetPosition and SetPositionsEqual with the same argument types, with positions passed ByRef. A test should build a head and a nut from a known tPosition, then confirm the resulting component positions, including the dblFlatWidth / 2 Y offset, match what the old helpers produced.